The personal payment methods screen still refers to payment enum members that no longer match the project's payment enums: the location type it asks the remote service about, the method type it checks to decide whether cards can be added, and the navigation scenario used when adding a card. It needs to use the current members again so it builds and keeps working: fetching available methods, showing card availability, and opening the add-card flow.

Today, when `_shouldReloadFromApi` is set, `GetMethodTypes` calls `GetAvailablePersonalPaymentMethods` with `PaymentMethodsLocationType.ByLocationNumber`. On a successful response it sets `IsCreditCardMethodAvailable` when the data is non-null and contains `PaymentMethodType.PaymentCard`. The add-card navigation passes `PaymentNavigationScenario.Payments`. The payment enums are probably being reworked across the project; the other view models are moving to members such as `CreditDebitCard`, `Card`, `WithMyCompanyList` and `AllPaymentMethods`. This file has to follow the personal-payments members: `PAYMENTLOCATIONTYPE_PCC`, `METHODTYPE_CREDIT` and `PAYMENTSCENARIO_DASHBOARD`. The names are unusual, but they are the ones that apply to the personal flow here. I am not borrowing the names the company screens use, because those screens call different service methods.

The logic stays as it is. A failed response still leaves `IsCreditCardMethodAvailable` untouched, and null data still yields false. The navigation parameter dictionary also stays the same, including `IsPrimaryPersonalPaymentCard` being derived from `Items.IsNullOrEmpty()`. A test should pin down three things: availability is true only when the returned set contains `METHODTYPE_CREDIT`, the service is called with `PAYMENTLOCATIONTYPE_PCC`, and the add-card navigation carries `PAYMENTSCENARIO_DASHBOARD`. Any tests or mocks that still reference the old members need updating too.